When a PDF is protected with a user password, the toolkit does not let me work with its bookmarks and link annotations even when I supply the correct user password. I want InputOutline with the user password to let me enumerate outlines and link targets. I also want ChangeInfomation with the user password to write an edited copy that keeps the existing bookmarks. Many real documents carry a user password, so this blocks routine use.

The test I want covers a three-page document with a "Chapter" bookmark on the second page and a link on the first page targeting page 3, protected with user password "u1" and owner password "o1". Given "u1", InputOutline should let EnumOutline(0) report title "Chapter" and CurrentPage 2, and EnumAnnot(1) should report an ANNOT_LINK with LinkPageNumber 3. ChangeInfomation with "u1" should produce an output whose Info.Title is "T" and whose first outline is still "Chapter". The failure is probably in how the password reaches the reader. The input and change paths may only attempt an owner-level open, or may reject a password that grants only user-level access. I still need to check how the password is passed to the reading library. I also need to check whether modification mode is requested in a way that refuses a user password.

I would rather fix the open logic in one shared place than special-case each entry point. That way InputOutline and ChangeInfomation behave the same. The edge cases are page numbering, since the link's target page must come out 1-based, and making sure the outline tree survives rewriting. The test should assert the enumerated values and the written file's title and outline together. Then a regression in either reading or writing shows up.